The Android app test classes each carry their own private copies of the same small UI steps. These include typing into a field, clicking a view, finding a list row by its text, clicking that row once it appears, picking an options-menu item, starting the app signed in as ann, and a 20-second wait. The copies have begun to drift. One class clicks rows by string resource id, another taps only inside a fixed recipient list, and some inline the menu steps. The server-fixes tests, along with their sibling test classes, should share one set of these steps so that the tests read the same way everywhere and a fix lands in one place.

Right now the server-fixes test class defines Enter, Click, Shows and a recursive Row that returns a child of a RecyclerView when that child shows the text. It also has LoggedIn, which registers ann, stores her login, starts the host, waits for the Dashboard and then waits for a session key. Its ClickRow takes a string resource id, resolves it through the screen and waits up to 20 seconds for the row. The groups-and-contacts tests hold nearly the same Shows, Row and LoggedIn, plus a Press that takes the text directly, a Choose for menu items and a static Wait of 20 seconds. The store tests have a third Shows, a MenuItem builder and a TapRow limited to the recipient_list view. None of this is wrong. The problem is the duplication, and the small differences between copies, such as ClickRow against Press, are noise.

I'm going to move these steps into one static helper class in the same test namespace. It will hold Enter, Click, Shows, Row, Press, MenuItem, Choose, LoggedIn, the shared Wait, and a FindText that returns a visible TextView with matching text. Each test class pulls them in with a using static import, so the call sites keep their short names. I prefer this to a common base class: these are xUnit fact classes with a collection attribute, and plain static functions need no inheritance and carry no hidden state.

In this file, ClickRow goes away in favour of Press. The two calls become Press(app, dashboard.Window.DecorView, dashboard.GetString(...)), which keeps the lookup the same: the same decor-view root and the same resolved string. The announcement test currently builds a Menu, calls OnCreateOptionsMenu and then selects action_confirm by hand. That becomes Choose(editor, Resource.Id.action_confirm), which does exactly those steps. The literal TimeSpan.FromSeconds(20) in the dialog and toast waits becomes Wait. The value is unchanged, but from then on it comes from one place. The Android.Support.V7.Widget import only existed for RecyclerView in Row, so it moves out with Row.

There is one behavioural difference to watch. Press adds a failure message naming the missing row, which ClickRow lacked. That only improves the diagnostics. In the store tests, replacing TapRow with the shared Row means searching any RecyclerView under the root rather than only recipient_list's direct children with SingleOrDefault. A duplicate match would then take the first row instead of throwing. I'll check those call sites when I switch them over. The Taken predicate stays in this class because it is specific to message status here.

Other work that follows from this: the groups-and-contacts and store test classes lose their copies, drop the now-unused imports (System, the V7 widget namespace, Tests.Server, Android.App where they become unused) and add the static import. The store login helper can use Enter and Click instead of spelling out FindViewById. The helper class itself needs Bellanex.Tests.Server for LiveServer and the activities namespace for Dashboard.

No new test is needed. The existing facts are the check. The announcement, support-chat, update-check and group and contact flows should all pass unchanged, each reaching its rows and menu items through the shared steps within the same 20-second wait.